The SaaS console folders test class mixes two kinds of test. Some drive the client folders page and the console root redirects as a user sees them. Another calls the folders API directly to check server rules: folder creation, listing, deletion and who may reach what. The same mix appears in the trial versions, collaborators and billing test classes, and their summaries cite issue numbers. I want each page test class to cover only its page and to describe itself without issue references. That way a failing page test points at the page, and the server rules are owned in one clear place.

Today this class has UI tests that render the folders page, delete a folder and follow the console root redirect. It also has one large fact, Folders_are_created_deleted_and_listed_only_by_their_tier_or_its_manager_within_the_licence_limit. That fact signs in an expert and a reseller through ServerSignIn, then calls the api/v1/saas/folders endpoints with PostAsJsonAsync and GetFromJsonAsync, and api/v1/folder/delete/folders with a raw Delete request. It asserts status codes and inspects Store.SaasFolders under Store.Sync. The class summary announces both halves ("then the server rules the folder lists, creation and deletion rest on") and carries "(issue 14)".

The problem is mostly about organisation. A class named for the console's folder page should fail only when that page breaks. At the moment a change to an API status code or a DTO shape turns it red too. The trial versions, collaborators and billing classes have the same shape: a page scenario followed by an API-rules fact. So I am treating this as one cleanup across them rather than a one-off. The issue numbers in the summaries say nothing a reader needs at the test level, so I am dropping them and rewording each summary to say what the class covers now.

I could keep the facts and just split each class into nested classes, or rename the classes to admit they cover both concerns. Neither gives a clean boundary, and renaming makes the UI suites harder to find. Removing the API facts from these page classes is simpler. The server rules they pinned down are worth keeping, though, so I need to confirm they are covered by server-side tests elsewhere before deleting them here. If they are not, I move them rather than drop them.

There is a second, probably useful effect. Every test in the class shares one WebApplicationFactory through IClassFixture, and so one DataStore. The removed fact writes to that store: it creates a "Pharmacie paie" folder and fills that client's licence. Any page test that lists those folders could therefore see different data depending on run order. Taking the fact out means the page tests here no longer share state with it.

The related edits are to remove what the deleted facts alone used. In the trials class, the Colleague and Prospect constants go. In the billing class, the Expert constant goes. In this class, Expert and Rvd appear to stay, because the remaining page tests use them for signing in and the redirect cases, but I want to check each one. Usings that only served the API calls may become unused: the HTTP status and JSON extension namespaces, the paginate namespace and the DTO namespaces. Those need a look so the build stays clean. The collaborators class loses its assignments-and-seats fact and may likewise lose the PaginatedResponse import.

For verification, the remaining page tests in all four classes should still pass on their own and in any order against the shared fixture. They should not rely on state that a removed fact used to create. Each rewritten summary should match what its class still asserts. The server-rule coverage should still exist in whatever suite owns it, so that the rules these facts checked stay under test.